Comparing two optimization data sets gives the wrong answer when the same DAC values were added in a different order: entries that hold identical modes and gas values report as different. It can also miss a real difference, or throw, when one side has more modes or gases than the other. Equal content should compare equal whatever the insertion order, any extra mode or gas should count as a difference, and the result should be the same whichever side the comparison starts from.

In the per-DAC CompareTo, the calls to Values.OrderBy and myDic.OrderBy throw their results away. The loops then pair entries by ElementAt on the raw dictionaries, which follows insertion order. Each loop runs to this side's count. If the other side has fewer entries, ElementAt goes out of range; if it has more, the extra entries are never read. The early equality check also reads Values.Count even when only one side's Values is null, which throws. My fix is to check null and count first and return -1 on any mismatch. Then I sort both sides by key into lists and pair those by position, for the modes and for the gas dictionary inside each mode. Keeping the existing pairing loops and feeding them sorted lists is a smaller change than rewriting it as a key lookup.

The test should add the same modes and gases in swapped order to both sides and expect 0 in both directions. Then one extra mode on one side should give -1 from both sides. I also want the outer comparison to hold when the DAC entries themselves sit at different list positions. Whether the container comparison already handles that probably still needs a look.